The validation level enum only knows File, Transaction, Record and Field (and whatever precedes them), but the CWR rules also need to record severities and kinds of check such as warning, error, structural, hierarchy or completeness. These need to be expressible so every rule message carries a meaningful level and rejection scope.

Right now the ValidationLevel enum ends at Field, tagged with the description "Field Level Validation" and abbreviation "FLV". The CWR rules pass severities and check kinds through the same parameter, so I extend this enum rather than introduce a second one. That keeps the existing ValidationResult.Add signature and the new ValidationMessageType, which takes a single level, usable everywhere. The new members are None, Info, Warning, Error, Structural, Exceptional, Rejection, Semantical, HIERARCHY and COMPLETELY, each with a Description and a three-letter Abbreviation like the existing members, because the message type builds its text from the DescriptionAttribute.

I append the members after Field instead of inserting them, so the existing values keep their numbers. The message type maps each level to a RejectionLevel. Structural maps to File. Hierarchy, completeness and exceptional checks map to Transaction. Rejection, Semantical and Error map to Record. Everything else falls to Field. A test should check that mapping and that the descriptions resolve.